The full map editor's controls still carry designer default names such as numericUpDown1, checkBox5, label9 and comboBox1. Anyone reading the code has to look up which control is the map number, which is a tileset selector and which is a layer checkbox. Give every control a name that says what it is for. This makes the editor easier to maintain and makes tests that look up controls by name readable.

Today the editor picks the current map with (int)numericUpDown1.Value in DrawBG, DrawFG1, DrawFG2, DrawLayersNew, UpdateSelectedMap and the transparency handlers. It shows the tilesets through numericUpDown2 and numericUpDown3, marks foreground-tile layers when layer1offset or layer2offset is 192 through checkBox5 and checkBox6, and resets numericUpDown4 to 0 after the map piece filter list is refreshed. None of these names says what the control does. I'll rename them to mapNumberUpDown, mapTileset16UpDown, mapTileset8UpDown, flagValueUpDown, layer1ForegroundTilesCheck and layer2ForegroundTilesCheck. I'll also rename checkBox13 and checkBox14 to hidePiecesCheck and hideObjectsCheck, label9 and label10 to headerLabel and positionLabel, linkLabel1 and linkLabel2 to moreInfoLink and moreOptionsLink, and comboBox1 to flagCombo. This is a pure rename with no change in behaviour. I'm not adding wrapper properties or aliases, because keeping the old names alongside the new ones would defeat the point.

The rename has to reach every place that uses these names. That means the field declarations and constructor setup, all the partial-class files, and event hookups such as the tooltip on the "Not implemented yet!" link. The tests matter most. They use reflection with string names like "numericUpDown1", and the compiler won't catch those, so each one must become "mapNumberUpDown". I'll grep for every old name, including in strings, and check for any remaining users. Passing tests after the change will show that map switching, drawing and save/reload still work through the new names.